Several main menu buttons do nothing when tapped. The user-levels button should open the user levels menu, the daily challenge button should open the daily challenge popup when a challenge can be played, and that popup's close button should close it. The popup's play button should start the day's challenge level. As things stand, players cannot reach user levels or the daily challenge from the menu.

The touch handler in MenuBtns already hit-tests each GUITexture by its screen rect. For UserlvlBtn the branch holds only a "does nothing" comment. When Menu_Vallavex.canPlayChallenge is true, the DialyChallengeBtn branch is empty. The dailypopupclose branch is also empty, and the DialychallengePlaylvlBtn branch only prints a message. I'm filling each branch with calls to the existing Menu_Vallavex menu transitions: MenuDown followed by userlvlUp, DailychallangeUp on the mee instance, and DailychallangeDown. These are existing transitions, so I'm not moving panels around myself.

The play button sets Menu.Isdialymode first, so the game knows it is in daily mode. It then calls StoreTheTimings and asks LevelParser.mee.getLevelDataAt to load MironoJsonListParser.dailyChallengelevelName with edit false. As a result the level opens in the LevelEditor scene in test (play) mode rather than for editing. If that name is still empty, the download probably fails and only logs the error, so I should check that the name has been fetched first. Tests should cover each button press: the right panel goes up or down, and play sets Isdialymode and loads the named level.